Several scene-building classes each carry their own private copy of the same tiny helper: create a new GameObject with a given name and parent it under another object. The copies are identical, but any change to how child objects are created, such as a fix or some extra setup, now has to be made in every copy and kept in step. We want a single shared way to create named child objects that every scene builder uses.

In this class, a private static Child(parent, name) builds a new GameObject with the given name and calls transform.SetParent with the parent's transform. Add uses it for Pip's "Spikes" handler, and Bubble, Animation and Animator use it for their objects. LocationScenes, LocationAstral and MainMenuScene each have the same call pattern, and LocationScenes has a body matching this one. The other two probably have their own copy as well; I still need to check. I could leave each copy in place and live with the duplication. I could also turn Child into an extension method on GameObject. But SceneData already looks like the shared scene-setup type these builders rely on, so a static SceneData.Child that every caller names explicitly keeps call sites clear and puts the helper where scene data lives.

Behaviour has to stay exactly the same: same name, same SetParent(parent.transform) call with the default worldPositionStays, and no added components. MultiObjectAnimation and the animator setup depend on the objects being bare. I need to find every remaining unqualified Child call across the builders and delete every private copy. A leftover copy would still compile but would defeat the purpose. A useful test checks that SceneData.Child returns an object with the requested name, parented to the given object, with only a Transform on it. Pip's Spikes handler should still hang off the Pip object.